The tool's XML settings file has no way to describe several parts of the UI that we want to drive from configuration. We want to define checkout columns, where each named item checks out one or more locations listed as repeated `Source` elements. We want compiler columns that group compiler items. Sync buttons should list any number of `Location` paths, which may contain $() tokens. We also want extra tabs of named buttons, each button running a `Command` with `Args`, with the tab's visibility set in the file. That way teams can change these without rebuilding the tool.

This file holds the classes that `XmlSerializer` maps the tool's configuration onto, using `XmlAttribute` and `XmlElement`. The existing sync section already declares `List<SyncButton> Buttons`, but the data shape of a sync button does not live alongside the other sync types here. There is also nothing for checkout columns, compiler columns, or generic button tabs. I want all of it defined in this file so the schema is described in one place. Another file drops its `using RSG.Base.Configuration`, probably because that import is no longer needed once these types live here. Whether anything else resolved through that namespace still needs a look.

Where something can repeat, I map it as `XmlElement` on a `List<string>` or a list of objects. So repeated `Source` or `Location` elements, or repeated `Item` or `Button` elements, sit directly under their parent with no wrapper element. A single delimited string would also work, but it would need parsing and escaping of paths. Repeated elements read naturally in XML and leave $() token expansion to whatever consumes `Location`. `Name` is an attribute throughout, to match the existing classes. The button tab reuses the existing `TabVisibility` type for its `Visibility` attribute, as the checkout tab already does. Compiler columns hold the existing `CompilerItem` type rather than a new item shape.

Edge cases: an item with no `Source`, or a button with no `Location`, may come out as an empty or null list, so consumers have to tolerate both. A button with no `Args` will get a null string. A test should deserialize a sample file with several `Source` and `Location` entries and check that the order and count are kept. It should also read a button tab's `Name`, `Visibility` and its buttons' `Command`/`Args`, and confirm a compiler column loads its items.